Several screens reached from the user-battle and episode menus have no coverage against the local game server: the battle log, the collection set and item selection screens, the opponent list, the episode top screen, and story playback with its script parsing. Each should load, show what the player's data says, and let the player move on. The opponent list should include other players and leave out the current one. A story script should play through to its last page and end when that page is tapped. Without checks like these, breakage in these flows goes unnoticed until someone plays them by hand.

The test class currently ends with a scene test that checks the reward money and total money text after a result. It already has what I need to drive scenes: `Game.Load` with a scene and optional load parameter, `newest<T>` to find the manager just created, `field<T>` to reach serialized fields, `tap` for buttons held in named fields, and `Host.Player.StepUntil` to advance frames until a condition holds or a frame budget runs out. My plan is to add one scenario test per screen in the same style, and not a separate fixture, because these screens rely on the same shared `me` player and server state.

Two things are missing for these flows. The first is an opponent. Players sign up on their own devices, so the server state may hold only `me`. I'll add a small helper that returns any player other than `me`, and creates one through `Game.Server.State.CreatePlayer` if there is none. It reuses `me`'s card ids and marks `SetupComplete` so it looks like a finished account. The `(1000L, 800L)` value passed to the creation callback is just what player creation asks for, and its meaning is unclear to me. The second is the command buttons. The collect-set screen builds them inside a `ButtonGroupManager` instead of holding them in named fields, so `tap` can't reach them. Their prefab wires the click to `UnitButton.OnClick`. A helper that finds the `CommandButton` whose label equals `MessageManager.GetMessage(label)` and calls `OnClick` does the same thing a tap does. Matching on the localized label is better than matching on child order, which could change.

For the battle log, the total HP text stays empty until loading finishes, so I step until it is non-empty. Then I compare it two ways: to `GetMainUnit().GetTotalHP()` on the client, and to the sum of `Hp` over `me`'s cards in the slots of `Units[0]`. That second check ties the screen to server data and not only to client state. The opponent list test has to show both that the rival appears with the right id and name and that `me` does not. The collect-item test checks that the items match `CollectionItemMaster` for set 1, in master order, and that the set button leaves the screen.

Story playback is the trickiest part. `AdvPlayer.CreateInstance` is asynchronous, so I step until the player exists. Then I wait for the performer's window text to reach the last page of scenario 2 and check the speaker name. The player must not report finished while that page is still waiting. I read the private `mode` as an int and wait for 2, which is probably the waiting-for-tap state. Only then do I tap `screenButton` and expect `Finish` to have fired. If I tapped before that mode, the test would be flaky.

The script analyzer needs a direct test of its format. Tag lines like `BG` and `TI` (the latter comma-split into a title array) come first, then a speaker line, then dialogue in 「」 brackets that may span lines and ends the page. Input uses CRLF, and the blank lines between pages must be skipped. Text comes back with `\n` separators and a trailing newline. A page with no BG tag should have a null background and not inherit the previous one.

Other code probably has to change for these tests to pass. The local server likely needs to answer battle log, collection, enemy list, episode top and scenario-script requests, and the analyzer has to expose `Pages()` with `Background`, `Title`, `SpeakerName` and `Text`. I still need to look at each of those to confirm. Several tests call `Game.Start()` first because they read master data such as `ScenarioMaster` and `CollectionItemMaster`.